Three test classes each look up the game's protected SetRealMarketPlace method by reflection and invoke it on the game. The same call is repeated everywhere it is needed. The test harness should offer one shared way to flip this store switch, so tests stay short and consistent.

Today each test that needs the simulated store fetches a MethodInfo for SetRealMarketPlace from GameStateManagementGame, using the NonPublic and Instance binding flags. It invokes that MethodInfo on m_game.Game with false, and again with true in a finally block. The lookup and the object-array invoke are copied in three places. A fourth copy would be easy to get slightly wrong, for example with the wrong flags. The method is protected, so reflection stays necessary. I don't want to widen the game's own API just for tests.

I'll put a public SetRealMarketPlace(bool) method on the harness that already owns Game and the input helpers, with a short doc comment on what false and true mean. Then each test calls m_game.SetRealMarketPlace(false) or (true). Whether the call sits inside or before the try block stays as each test has it now. Those tests should keep passing unchanged. In particular, one of them checks that restoring with true brings the trial menu entry back after a Step.